The remittance wrapper's amount logic is hard to read and review. Setters and getters for payment, discount, arrangement and adjustment amounts compare decimals against scattered integer locals holding 0, -1 and 100. The remaining-amount getters build results through a chain of locals named d, d2, num3 and so on. One conversion routine casts a handle through a pointer type and back before passing it on. I want these members to read plainly, with meaningful names and literal decimal values, so the sign-flipping and clamping rules can be checked at a glance. Behaviour must stay exactly the same.

Many members here follow the same pattern. They declare int locals such as num = 0, num2 = -1 and num3 = 100, then compare a Decimal or a BaseWrapper.VFixed against them, multiply by them, or clamp against them. The AdjustmentRemittanceAmount and advice open item setters each compute mIsOK by comparing amounts against an int zero. The payment setter flips the sign of the incoming value when it disagrees with the sign of GetForeignOpenAmount, and the discount amount setter flips it only when the open amount is negative and the value is positive. The two percent setters make the value positive and cap it at 100m. The two remaining-amount getters chain several single-use locals before returning. Everything works, but the names carry no meaning, so a reader has to trace each int back to its declaration to learn that it is zero.

The cause is simply the form of the code, not a defect. I want to use Decimal.Zero, Decimal.MinusOne and 100m directly at each use, and give the remaining locals names that describe them: wasOk for the IsOk result captured before the discount is applied, settlement and settlementSize for the signed and absolute settlement amounts, and discount, arrangement, settled and remaining in the getters. I considered hoisting the ints into shared class constants instead. A named constant for zero or minus one adds nothing over the framework values, though, and keeping the literals inline keeps each rule self-contained.

Behaviour is preserved because int-to-Decimal conversion is exact, so comparing against 0 or Decimal.Zero, multiplying by -1 or Decimal.MinusOne, and testing against 100 or 100m give the same results. The one thing I have to confirm is that BaseWrapper.VFixed has a comparison with a Decimal operand. The current code compares it against an int, and that may go through an int overload or an implicit conversion. If no Decimal overload exists, the new comparisons will not compile or will take a different path, so I need to check the operator definitions first. In the second remaining-amount getter I keep the original grouping: open minus (payment plus discount), then minus arrangement, then minus adjustment. I don't want to rely on decimal addition being associative when rounding at high scale could differ.

The conversion routine currently casts value to priravio.AdviceRemittance*, through void*, and back to nint before calling FillProperties with bWithCopy set. If value is already an nint, that round trip is an identity, and passing value directly is equivalent. I still need to look at the parameter's declared type. If it is IntPtr or something else, the direct call must still bind to the same FillProperties overload. The unsafe block can stay as it is, since the surrounding code may depend on it.

Edge cases follow the existing rules unchanged. A value of zero is never sign-flipped, because the conditions require strictly opposite signs. The percent setters make negative values positive and then cap at 100. The discount amount setter replaces any value larger in magnitude than the settlement with the signed settlement itself. The flag passed to SetForeignDiscountAmount remains the inverse of the IsOk value captured before any change.

Tests should pin down that behaviour. Setting a positive payment or discount against a negative open amount stores a negative value, and the reverse case is covered too for payment. Percent inputs of -150 and 250 both end up as 100. A discount of 100 against a settlement of -80 stores -80. mIsOK becomes true when either the payment or the adjustment amount is non-zero. Both remaining-amount getters return open minus payment, discount, arrangement and, for the second, adjustment.